When an arcade run ends, the game-over panel is supposed to show how many stars the player earned in that run, award money included. It does not reliably reflect the run's earnings today. Players should see exactly what the run added to their balance.

Today, when the run ends, GamePlayCtrl sets PanelGameOver.SavedGot from ArcadeLevelMode.StarGotInRuntime and never writes TxtGot. The displayed number probably depends on whatever the panel does with SavedGot, and on whether StarGotInRuntime counts award stars at all. Every star the run earns already flows through AddMoneyStar into GameGlobalData.AddStars. So I'll keep a per-run counter on GamePlayCtrl that resets in StartGame and grows by the same amount there. At game over I use that counter for SavedGot and also write it directly into TxtGot. I'm not patching the static on ArcadeLevelMode, because the controller's counter is reset in StartGame and so can't carry values over between runs.

The test should pin down the award path. I'll seed STAT_PlayTimes at 9 in the saved ints so that starting the run probably completes AchPlayLv1. Then, after the player dies, TxtGot should read exactly AchPlayLv1's award amount. That shows the award stars come through AddMoneyStar and land in the count. Whether anything else sets TxtGot later, when the panel opens, still needs a look.